The sprite-selection code in ProgressItem's Run method is hard to read. Its loop variables are named `_item`, which looks like a private field and is easy to confuse with the `item` parameter. The event handler type is also written inconsistently. I want the code clearer to read and maintain, with no change in behaviour.

Run makes two passes. First it fills dicItems from the items array, using each sprite's lower-cased name as the key. Then it walks the dictionary and sets ItemImage.sprite whenever a key starts with the lower-cased item string. Both loops call their variable `_item`. An underscore prefix usually marks a field, and the name sits right beside the parameter `item`, so `_item.Key` and `item.ToLower()` in one condition are easy to mix up. In the first loop the variable is a Sprite, so I'll call it `sprite`. In the second it is a key/value pair, so `entry` fits better. I'll also write the field and parameter type as plain EventHandler instead of System.EventHandler. That needs a `using System;` at the top of the file, which I still need to check for and add if it's missing.

This is a rename only. The containment check, the case-insensitive prefix match and the sprite assignment stay exactly as they are. A test should confirm that an item string matching the start of a sprite name, in any case, still selects that sprite. It should also confirm that a string matching no sprite name leaves the current sprite in place, and that the finish handler is still accepted with the same type.